The list displayer's XAML templates have no way to show an icon for each item. Elements and factories each have their own small and large images, and the templates should show the right one, with the large image available where a template asks for it. The "Categories" check box label is a fixed English string. It should be translatable like the other control labels.

ConceptListDisplayer currently offers no localized label for its grouping check box, so the template probably hard-codes "Categories". I add a static IntlText with a namespaced key and "Categories" as the default. This follows the pattern ConceptDynamicComponentEditor now uses for Define and Edit, and it lets the template bind to the static.

For the images, an item in the list can be a ConceptElement, a ConceptFactory, or something else, such as a category header. A DataTemplate per type would work, but it multiplies the templates. A single converter, used through the existing BaseConverterMarkupExtension, keeps the XAML compact. By default it returns SmallImage(). When the ConverterParameter is the string "Large", it returns LargeImage(). The parameter is compared with "Large".Equals, so a null or any other parameter means small. Any other item type gets null, so no image is shown rather than an exception.

The elements' default images fall back to a pack URI inside Concept.Model, so a test should check that images/conceptelement16x16.png and images/conceptelement32x32.png exist in that assembly's g.resources.